Every test class for the program's jobs repeats the same setup and teardown: prepare the environment and start from a fresh database on construction, and close every open screen on disposal. The copies can drift apart, and a new test class can forget a step. The cashier tests should get this start and end from one shared place, as the other job test classes will, and behave exactly as they do now.

Today CaixaTests implements IDisposable itself. Its constructor calls Env.Prepare and Env.FreshDatabase. Only then does it set up the printer queues, select the default printer, clear the files under c:/MidaLin/impressoras and c:/MidaLin/Caixa, and insert its products. Its Dispose calls Fechar_Telas. LoginTests, ParametrosTests, RelatoriosTests, EstoqueTests and TelaDeContas carry the same lines. So do the classes built on TelaFiscal. I want one abstract base class in the Programa file that does the preparation in its protected constructor and closes the screens in Dispose. CaixaTests then inherits it instead of implementing IDisposable.

Order is the edge case that matters. In VB the base constructor runs before the derived constructor's body, so the fresh database and the prepared folders still exist before Preparar_Filas, the directory cleanup and the product inserts run. That is the same sequence as today. CaixaTests keeps its own constructor for the cashier-specific setup and drops its Dispose, since the inherited one does the same work.

The TelaFiscal subclasses lose their own Prepare calls and Dispose. TelaFiscal itself probably has to derive from the new base, and I still need to check that. A test should pin down that each cashier test still sees only its own inserted products and leaves no forms open for the next test.